The test suite covers the trade request flow up to the point where a player accepts a trade, but nothing checks what happens once the normal or safe trade window is open in the bank. Keypad entries, the server's money, card and confirm replies, a reply about a different partner, and the safe trade's minimum-money rule and lock-then-confirm sequence can all regress unnoticed. I want tests that drive both trade windows through a realistic exchange against the fake socket, so the message formats and the visible results on the page stay pinned down.

The existing tests stop at the request stage: the last check sends the accept for "alice" as [2,23] plus her name and does not look at the page that opens afterwards. TransactionPage and SafeTransactionPage are created by the bank's m_TransactionMgr from prefabs when the server reports a started trade. Neither page is exercised, so the digit keypad, the money and card labels, the lock state and the confirm buttons have no coverage. I need one test per page type that goes from the opening reply to a finished or locked state.

Both pages expect a fair amount of wiring. The trade manager sits on the Game02 bank, the bag page has to exist as m_SimpleItemPage, and the pages reference a numeric table with children named "0" to "9", money labels, and card slots that each carry an "AmountBG/Amount" label. The safe page also looks things up by name, such as "SureBtn", "TradeStatus" and "TradePlayerItemBG/TradePlayerName". I will build that structure in small local helpers so the two tests stay readable. The clickable elements get BoxColliders because the tests check that locking disables them. I build the prefabs by hand instead of loading real assets because the rest of the file already builds scenes this way.

For the normal trade, an opening [2,23,0] reply followed by 15 bytes and the partner's name should instantiate the page and show "Trading with bob.". Pressing 5 should send [2,24,5]. Money replies carry a flag for whose money it is, four bytes of amount and the name, and the card reply [2,25,1] carries "sprite,count,name". The test pins my money to 50, the partner's to 300, and the partner card to sprite z5 with count 2. A money reply naming "eve" while trading with bob should make the client send [2,29] to leave, and the partner label must keep 300. That is the edge case most likely to break silently. The confirm goes through the message box 102041 and sends [2,26]. Then [2,26,0] should disable the sure button and the keypad colliders, and [2,26,1] should switch the status sprite to "icon_exchange".

The safe trade opens with [2,123,2,...] and a tab-separated "safe value\tname" starting at byte 7. It shows box 102161 and puts the partner's name under TradePlayerItemBG. The page probably refuses an entry that would leave too little money. The test comment says 10000 cannot keep 30000 back, which I take as the default player money against a reserve, though the exact rule still needs a look in the page code. With the default money, pressing 5 should show message 288 and leave the label at "0". After I raise Lobby.BasicInfo.Money to 100000, the same key should show "5".

Locking sends [2,124], then the money as four reversed bytes from intto4BytesR, then the item and count as two u16 zeros. Replies for my lock [2,124,...] and the partner's [2,125,...] should turn TradeStatus to "lock_1" and make the status label start with "Both locked: you 5,". I match only the prefix because the rest of the wording covers the partner's side and may change. A final sure click should send [2,126] and disable the sure button.

I will rely on the existing Reply, Sent, Shows, RunUntil and Player.Frame helpers and on the m_Box message box buttons, using m_OkBtn for the confirm dialog and m_OnlyOkBtn for the notices. The reply handling is probably asynchronous, so the UI assertions made after a reply wait through RunUntil with the same 3000 limit the other tests use, except the label check after the money reply naming "eve". No production code needs to change.